Recalling a saved setup while the analysis is running does not always bring its acquisition back. To reproduce: show the Spectrum and Amplitude vs Time at 20 MHz with everything on Auto, save that as a setup, then set Acq BW to 5 MHz while a data record is still being handled (as on a slow machine), and recall the setup. The Spectrum stays at "Can't get acquisition data record" when it should show the tone. After the recall, the acquisition should be back at 40 MHz, the run should go on, and the Spectrum should show the tone. This needs a regression test.

The setup tests in this file already cover recalling persisted settings, such as the centre job that logs "20 MHz;peak 12000 kHz". None of them recalls a setup while a run is active and while the acquisition is busy with an earlier change. In the reported case, Acq BW is set to 5 MHz while a data-ready handler is still holding a record, and then the setup is recalled. The recalled acquisition probably never replaces the pending 5 MHz one. The Spectrum is then left without a usable record. I want a test that fails on exactly that sequence.

The hold itself already exists as HoldNextRecord. It is a protected instance method on the acquisition job base class. It subscribes to DataReady on the source's events object for the analysis, blocks the first record for 3 s, and returns once that record is held. My new job has to derive from SetupJob to use SaveFolder, Displays and Click, so it cannot reach that method. I could copy it, but I would rather move it. I'll make it an internal static on AcquisitionTests that takes the IAcqSource and the analysis Identifier. The three existing callers then become AcquisitionTests.HoldNextRecord(Source(), analysis.ID), and their behaviour stays the same.

The job, RecallRunningSetupJob, follows the user's steps as closely as the UI allows. It picks the setup save folder, shows "specan" and "magVsTime", and sets the centre to 20 MHz with Run on in one transaction. It saves through menuFileSave_Click. Next it holds a record and, in one transaction, sets AcquisitionControl to BWLength and AcquisitionSpan to 5e6. It then sleeps 4 s, which is longer than the 3 s hold, so the held record is released and the change has had time to go through. Finally it calls m_system.Restore on the UI thread with the first *.Setup file in the folder, SaveSubset.SavedSetup and the main window's AnalysisChainID, which is the same call File > Recall makes.

The wait condition needs care. A recall may replace the Spectrum measurement, so I look up "specan" through GetMeasurement on every poll and treat a missing measurement or a null Trace1 as "not yet". A trace only counts once it is whole and starts below 1 MHz. That rules out a leftover narrow 5 MHz view, which would be centred near 20 MHz and start well above 1 MHz. The strongest point must also be within 200 kHz of 21 MHz, where the other jobs find the test source's tone. If the bug is still present, the wait never succeeds and the test fails.

Once the tone appears, the job logs three things. The first is the first comma-separated part of the status bar's second panel, which should read "Acq BW: 40 MHz". The second is whether Run is still set and the source is still running. The third is the peak, rounded to 100 kHz. The expected log is "Acq BW: 40 MHz;running;peak 21000 kHz;shutdown;persist.xml". The shutdown and persist entries come from WithScope, as they do in the other setup tests.

There are some edge cases to watch. HoldNextRecord waits at most 30 s for a record, so if the run has not started it simply returns, and the test would then not reproduce the held state. Because Run is set before the save, a record should arrive. The handler I attach stays subscribed for the rest of the scope, but the once flag limits it to a single hold. The fix itself is probably in how Restore resets or reapplies acquisition settings while a change is pending. This test only pins the outcome: the 40 MHz bandwidth, the run still going, and the tone visible on the Spectrum.